The shop preview code in `Magaz` casts every item's `itemId` to `int` whenever it picks a sprite from `PreviewSpritesList`. The casts add noise to an already repetitive block and suggest that `itemId` is some other type, which makes the code harder to read. I want those explicit conversions gone from the preview-selection paths. The sprite chosen for a cap, for a pair of sneakers, and for a single item must stay exactly the same.

The preview method in `Magaz` picks a sprite in several branches. When the bottom item's id is 14, it shows the top item's sprite. When the top item's id is 0 or 1, it shows the bottom item's sprite. When a cap is chosen with no top selected, or sneakers with no bottom selected, it shows the other item's sprite and returns. Otherwise it falls back to the current item's own sprite. In every case the index into `PreviewSpritesList` is written as `(int)...itemId`. The same field is compared directly against integer literals elsewhere in this block. So the cast looks redundant rather than meaningful.

I'm only dropping the cast in these five index expressions and leaving the branch conditions and their order alone, so the behaviour should not change. This only compiles if `itemId` converts implicitly to `int`. That means it must be `int` or a narrower integral type. A `long`, `float` or enum would need the cast, so I'll confirm the field's declaration before relying on this. Nothing else has to change: no other file depends on these expressions. I'm also not touching `SetCombinationPreview` or the combination branch, since neither has the same cast pattern.

A test, or a quick manual pass in the shop scene, should cover each branch. It should check that bottom id 14 shows the top item's sprite and that top id 0 or 1 shows the bottom item's sprite. It should check that a cap with no top selected and sneakers with no bottom selected each show the other slot's sprite. Finally, the default path should show the item's own entry in `PreviewSpritesList`.